The XRG70 driver still sits on the old legacy base class while the other supported supplies do not, and the CLI test tool rejects "XRG70" as an unknown model. Its CSV header and data rows also disagree on column count. It should match the other models.

Today XRG70System and Output_XRG70 derive from SimpleLegacy and import the whole FennovanProtocol namespace. The public interfaces (ISystem_XRG70, IBeam_XRG70, IFilament_XRG70, IOutput_XRG70) are declared inline above the classes. I am moving both classes onto SimplePsu. I am dropping the inline interfaces in favour of the documented interface declarations. That means the raw UserProtocol_GetString/SetString access has to be declared there so it stays public. Without the namespace import, the one ErrorException catch in the poll loop gets a fully qualified name. That is probably cleaner than re-importing the namespace and risking clashes with the new base.

The top-level ToCsvHeader appends tmp_gnd and tmp_flt columns. I am removing those, and I am padding the outputs' warning row with extra commas so every row splits into as many fields as the header. The CLI also needs an XRG70 case that turns on HV and the filament. Tests should check that the header and both first and later ToCsv rows have the same column count. They should also check demand and monitor scaling and clamping, the reset, that no "Poll:" debug messages appear, and a clean disconnect.